In the slopchest account view model, switching vessels or reloading quickly cancels the previous account load. The service returns null for a cancelled call, and the screen then behaves as if the vessel had no accounts. A cancelled load should leave the screen alone.

In two load paths the view model awaits a service call inside a try/finally that calls RemoveIsBusy, then checks the result. The first adds slopchest entries to _accountDetails when data is non-null and contains OBAccountType.Slopchest. The second checks whether result.AccountHeaderDetails has entries. When the token is cancelled, the service hands back null instead of throwing. The null then goes into the ordinary "no data" branches, probably clearing or resetting state that a newer load now owns, or showing an empty-vessel state.

I'll check token.IsCancellationRequested right after the finally block in both places and return early. Busy-state cleanup still runs because it sits in the finally. A cancellation that happens after the call returns real data also discards that data, which is fine because a newer request replaces it. A test should cancel the token while the call is in flight, have the service return null, and assert that neither the account collections nor the empty-state handling change.